The DatasetParameterContainer partial class declares STD_LockingState_1 in many of its parts, so the project does not build. Each field should be declared once, keeping the exact name the dependency attributes refer to by string, so the lock dependencies still resolve.

DatasetParameterContainer is split across many partial files, and several of them declare public STD_LockingState_1 as an EDDBitEnumerated16DataObject. This file does too, next to AIPA_TargetMode_1. C# merges partial parts into one type, so a member declared in more than one part is a duplicate-member compile error. Tag, AIPA_TargetMode_1, SU_VolumeFlow_1, TOT_Unit_1 and TOT_Unit_2 have the same problem in other parts. The cause is probably that each group of parameters brought its own copy of the lock field it depends on.

Renaming the copies per file is not an option. The DependencyAttribute strings name "STD_LockingState_1" literally, and the compiler would not catch a broken string. So I drop this file's declaration and the other duplicates. Exactly one declaration with that name must remain, and I still need to confirm which part holds it. I keep AIPA_TargetMode_1 here and remove its copy elsewhere. A test should check that the project compiles and that a name lookup of STD_LockingState_1 finds a single field. It should also check that dependencies such as AIPA_HiHiLim_1's still resolve to that field.